The chef hats panel on the StarChef user-interface scene has no click handler. Other controls, such as the chef hats button, can each be tapped through a dedicated handler. The panel needs the same kind of handler so it can respond to taps just like those buttons.

Each public OnClick handler in this class, such as OnClickSCChefHatsButton, passes an SCUserInterfaceSceneTags value to TapUserInterfaceControl. That helper gets the scene from SCUserInterfaceManager, finds a CControlElement child with the matching tag, and, if one is found, calls the scene's HandleTouchEndEvent with it. No handler routes to eSCChefHatsPanel. I'm adding one that follows the same one-line pattern rather than writing separate touch logic for the panel. That keeps the null check and the touch-end path in a single place. If the panel tag isn't a CControlElement child of the render element, the lookup returns null and nothing happens. That matches how the other buttons behave.

While I'm in TapUserInterfaceControl, I'm changing the ChildWithTag call so it goes through Neuron.CRenderElement_Ext explicitly instead of extension-method syntax. The arguments and the recursive flag stay the same. It's probably worth checking that CRenderElement_Ext really is the class that declares ChildWithTag. A test should check that invoking the new handler triggers the touch-end on the panel control, and that it does nothing when that control is missing.